The JobsD tests for VIP, the ice gift pack, discount gifts and custom bundles, the pass card, continuous recharge and the month-card bundle each build their own small config tables and start only the modules they need. So they check invented data instead of the config the game actually ships. When the real tables change, these tests still pass while the game may behave differently. I want them to run against the shipped config and a normally started client, with expectations drawn from the real table rows, so they catch real breakage.

Right now each fixture builds a JobsDWorld from tab strings made with TestClient.Tab, plus a list of module names. VIP tests get a three-row VIP table, the discount tests get invented LimitDiscounts and SelectPackage rows and a hook that writes DiscountPackageTime values into SubIsland.SpecialValueDic, the pass card gets a four-row GoldenTicket table, and continuous recharge gets four hand-written stages. The constructors then patch up state by hand: a fresh VIPLevel(0) on the player, and empty JObjects passed to Home.InitJson and Activity.InitJson. The assertions only prove the code agrees with tables the tests wrote themselves.

I want each fixture to use the parameterless JobsDWorld constructor, so the client loads the shipped tables and starts all its managers the normal way. Then the hand-made VIP level, Home and Activity init calls aren't needed. I'll check that the default world really gives a zero-exp VIP level and initialised Home and Activity before I rely on that. Swapping in different fixture tables would miss the point, since the drift between test data and shipped data is the problem.

Each expectation then has to follow the real rows, and I'll read the shipped tables before writing the numbers. VIPDailyFree gives 10 exp, so the daily-exp test keeps its 10 but drops the second-claim part. That test now only checks that the claim comes from the server. In the exchange test the malformed ID would have been rejected anyway, because the server had no such code. Now I register it on the server too, with 50 exp, so only the dialog's own format check can stop it. I then assert the VIPEXCHANGEDIALOG_ONCLICKGETREWARD_1 tip instead of pumping and looking for zero exp. The pump for the good code waits for Exp >= 120 so a partial update can't end it early.

For the ice gift pack, the invented TrimItem row is gone, so checking the trim bag no longer means anything. Instead I record diamonds before buying and assert they haven't changed. I wait for the exact DIAMONDSHOPITEM_BUYGOODS tip rather than any non-empty text. LimitDiscounts ships rows for VIP 0, 1 and 2, and levels above 2 take the last row. So I assert which GiftDatas entry is picked (index 0, 1, then 2 for VIP 5) instead of the discount type, which depends on column values. The shipped SelectPackage for the bundle offers (140301,2), (140201,1), (100202,1), so selections use ranges of two.

GoldenTicket ships five tiers of 100 points. So the list count becomes 5, full score 500, and need-score 100 at a score of 260. Maxing out moves to 500. The pass card no longer takes InitJson. I call InitialPassCardState(1), set CurrentLevel to 3, and call it again to confirm the same season keeps the level. ContinuousRecharge ships a free stage from level 3 and then two paid stages. So I add a level 2 versus 3 check on the free stage and drop the level-10 and month-card stages. Index 3 is now past the end, which closes the event.

Edge cases: the default world starts more managers, so leftover state may leak between tests in the Engine collection. Dispose still needs to clean up properly. Also, the tests now fail whenever the shipped tables change. That is intended, and the comments that name the shipped rows make such a failure easy to trace.